The tray host's code is harder to read than it should be. The public flag for the start-capture hotkey is named `SelectHotkeyRegistered`, which does not match the hotkey it reports on. The tray callback also compares against the raw number 0x0202 for a left click. Both should read clearly, so the tray code is easier to follow and maintain, with no change in behaviour.

`TrayHost` exposes `SelectHotkeyRegistered`, but that property just returns `HotkeyService.Instance.StartCaptureRegistered`. The "Select" name is probably left over and is misleading. I'll rename it `StartCaptureHotkeyRegistered` so it matches the source it forwards to. The tray message handler takes the notification code from the low word of lParam and compares it with the literal 0x0202. A comment is the only thing that says this is WM_LBUTTONUP.

I'll use `NativeMethods.WM_LBUTTONUP` instead of the literal. That puts the meaning in the code rather than in a comment, and it fits the other cleanup in this pass, where `SrcCopy` gives way to the shared `SRCCOPY`. I still need to confirm that `NativeMethods` defines WM_LBUTTONUP with the value 0x0202, and as a type that compares cleanly with a uint. Any caller of `SelectHotkeyRegistered`, probably in App or a settings view, has to be updated to the new name. There is no behaviour change to pin in a test beyond making sure it builds and a left click still raises `OpenRequested`.